The StationManger auth provider only offers part of the sign-in surface that callers use. There is no login-name-only sign-in. There is no sign-in scoped to a station. After single sign-on there is no way to set up the current user without authenticating again. Client machines cannot sign in against their own station, and there is no sign-out that returns the login address. Callers need the same sign-in and sign-out operations here that the REST client provider offers.

Right now this provider can authenticate with a login name and password: there is an existing two-argument Authenticate. Once a result comes back it goes through a private Auth(AuthInfo) step, which sets up the principal and the rights. The shared IAuthProvider interface is being split into partial pieces, and the REST client provider is gaining the same group of methods. Callers that rely on the wider contract therefore have nothing to call on this class.

I am adding a set of overloads that reuse what is already here. Login-name-only sign-in calls the two-argument version with a null password; I cast the null to string so the call is not ambiguous. The station overload calls AuthDataService.Authenticate with the stationId, which is the new REST data-service method that posts StationIdKey. If the provider is already authenticated, it first clears AuthPrincipal and ticket. A null result returns null. On success it stores the ticket and hands off to Auth.

The SSO overload builds an AuthUserInfo from loginId, loginName, stationId and stationName and reuses the current ticket without any call to the server. That ticket may be null, and Auth must cope with that. AuthenticateClient sends the station through scMachine.StationCode; a null scMachine would throw, and I am leaving that as is. CasSignOut calls SignOut and then returns AuthManager.GetLoginUrl(). Tests should check that a failed station sign-in leaves the user signed out, that the SSO path keeps the existing ticket, and that CasSignOut returns the configured login URL.